The Oracle dialect's bulk insert names the builder for its INSERT statement `columns`. The same builder also holds the VALUES clause with its :pN placeholders, and it becomes the command text. The name suggests it only lists target columns, which misleads anyone reading or changing the statement-building code. The variable should have a name that says it is the whole INSERT statement. Behaviour and the generated SQL must stay exactly the same.

Right now one StringBuilder starts as "INSERT INTO " plus the qualified table name and " (". The first loop appends the quoted column names, one per target column, comma-separated. Then comes ") VALUES (", then a second loop appends one :pN placeholder per column, then a closing parenthesis. Its ToString becomes command.CommandText. The builder is called `columns`, but the column list is only one piece of what it holds. Beside the `types` and `buffers` arrays, which really are per-column, that name reads as if it were another per-column collection. I rename it `insert`, because it carries the full INSERT statement.

I considered splitting it into separate builders for the column list and the placeholders and joining them at the end. That would change structure in a change meant only to fix naming, and it would add allocation for no gain. A plain rename keeps every Append call in the same order. This matches one of the renames elsewhere in this set of changes, keyColumns to columnNames, which also fixes a name that describes one part of what a variable holds.

Every use of the builder is inside this method, ending at the CommandText assignment, so nothing else needs updating. The rename can't change the SQL text, the parameter naming that FlushAsync relies on through BindByName, or how types are bound. An existing test, if there is one, that checks the generated statement for a table with one and with several columns should keep passing unchanged. That includes the case of no leading comma before the first column or the first placeholder.